The test suite has nothing covering what the explorer does when it is started with the help switch (`/?`). We want a test that launches the program that way and checks two things: the command-line help box appears, and dismissing it ends the program with exit code 0. That way, a regression in help handling is caught automatically.

The existing tests in this class build the explorer state in-process and assert on things like `state.Path`, `state.Filter` and `state.Object`. That approach cannot reach help handling. The program reads its own process's command line, so I can't feed it `/?` from inside the test runner. I have to start it as a separate process, running the assembly of `frmAFExplorer` under mono with `/?` as the argument. The help box is a real window, so the test also has to answer it from outside. I'll use xdotool to search for a window named exactly "Command Line Help", wait until it appears, then focus it and send Return.

Edge cases matter here. If the box never shows up, xdotool could block forever, so I wrap every call in `timeout 60`. I also assert that the search returns a non-empty window id. After pressing Return, the test should pin down two things: the process exits within 30 seconds, and its exit code is 0. Whatever happens, a finally block kills the explorer if it is still running, so no stray process is left behind. I need `System.Diagnostics` for Process. No other file has to change.